MagicApplication gives subclasses and callers no direct way to reach what the application was started with: its arguments, the platform it runs on, and any launcher parameters. Each caller has to look up the arguments state separately. Expose these from the application itself, so game code can read them in one place.

Today MagicApplication offers a static accessor for itself, the GUI skin, and the static helpers F and IsUserInputAllowed. F calls Application.Quit() and IsUserInputAllowed reads Application.isQuitting, and in both places the bare name Application means UnityEngine's class. Other code, MagicGame for example, fetches Get<ApplicationArguments>() itself. I want a read-only Application property on MagicApplication that returns Get<ApplicationArguments>(). ApplicationArguments is also getting a platform property and a WatchdogStub property, so this one property leads to arguments, platform and launcher parameters alike.

Naming the property Application clashes with UnityEngine.Application inside the class. Once it exists, the bare Application.Quit() and Application.isQuitting in F and IsUserInputAllowed would resolve to the new instance property. That does not compile from static methods, and the members are wrong anyway. So I fully qualify both as UnityEngine.Application. Other subclasses that use bare Application probably need the same qualification, and I still need to check them. A test should check that the property returns the same instance as Get<ApplicationArguments>(), and that quitting still comes from UnityEngine.